Importing a protocol from an older program version into a new file fails or behaves wrongly. The protocol-handling classes expect the program's current protocol to be the one being written, but during import no protocol is open. Importing should populate the new file correctly.

The importer creates a classProtokol for the new file and stores it only in ImportDataFromFoton2.protocolFromFoton3. In the finally block it clears that field again. Much of the protocol code probably reads Program.protokol rather than the protocol passed to it. During an import nothing is open, so that global is null or stale, and writes either fail or land in the wrong place.

Threading the protocol through every protocol class would touch far more code. Instead I assign the same instance to Program.protokol for the duration of the import and null both fields together in finally. That also covers the path where CreateNew returns false early. I note in a comment why the global is set. A side effect is that after the import Program.protokol is null. That is fine because no protocol was open before, but it is worth a look if import can be started while one is open. The tests move towards creating protocols through Program.mainForm, so a new MainFormClass is set up in fixtures and disposed afterwards. An import test should check that the table rows end up in the new file.